When a comparer finds the items to add, the result follows the order of the incoming items. Callers that match on text also want that result sorted by text, so lists stay stable and readable. Matching should otherwise work exactly as text comparison does.

Today the method that builds the result list returns it in whatever order the loop filled it. The membership check in the switch handles Code, Text and CodeAndText, each matching case-insensitively. There is no way to ask for a sorted result. I don't want a separate sort flag or a wrapper, because the comparison mode already picks how items match. So I'm adding an OrderByText value to CompareStrategy. In the switch it falls through to the Text case, so matching stays identical to Text. The only new behaviour is that, at the end of that method, the result is sorted with OrderBy on Text and turned back into a list. Every other strategy still returns the list unchanged.

The enum has to gain the new member, and anything else that switches on CompareStrategy probably needs a look so it doesn't miss the new value. GetItemsToRemove is a separate method, and I haven't confirmed whether it needs sorting too. OrderBy here uses the default string comparer, not the invariant ignore-case comparer used for matching. So entries that differ only in case may sort in a way that looks odd, and null Text values need checking. A test should confirm that OrderByText matches the same items as Text and returns them sorted, and that Text keeps the input order.